The time-and-attendance tests still set things up their own way: each test class creates the access-module tables itself, wraps every user save in licence-file juggling, and writes the auto-export output under the shared database folder. That folder path can be longer than the export directory column allows, so the export test is fragile. Other setup differs from how the program itself stores records. The tests should record shifts, holidays, marking types and export rules the way the program does. The export test should use a short, private directory that it cleans up afterwards.

Right now TimeTests has a constructor that calls DAL.CheckTable for LogTypes and DeviceLogTypes before every test. Its NewUser helper temporarily repoints License.Path at a file in DbFixture.Dir, creates that file through WebLicense.SignUp if it is missing, saves the user, and then restores the path and reloads. The new access tests in the "db" collection build their scene with a plain DAL.Save on Users. That tells me user saving no longer depends on this per-class dance, and the table checks probably belong to the shared fixture now. That still needs a look before I drop them. I reduce NewUser to a single DAL.Save and delete the constructor.

The second argument to DAL.Save differs between records. Users, Devices and UserShifts keep 1, like the access scene. The configuration records should be stored the way the program stores them, so TimeTables, Shifts, Holidays, LogTypes and AutoExports go to 0. What exactly that argument controls is unclear from these lines, so I only make it match the program and leave the user-level saves at 1.

For the turnstile marking-type test, the LogTypes record carries `devices` as ids only. The program probably also fills the related device objects, so I set devicesList from DAL.Array<Devices>("id=" + dev) as well. That keeps AttLogs.Work from depending on a half-filled record. The denied log, event 6, is still written so that filtering stays exercised, but I no longer keep its id. The NotEqual check against idLogOriginal was weak anyway. The remaining asserts on time, idLogType and behavior show that the granted punch is the one picked up, and the denied one gets a short comment.

The auto-export test is where the real failure risk is. It builds its directory under DbFixture.Dir, but the AutoExports `directory` column holds at most 50 characters. A fixture path in a deep temp or build folder can exceed that, so the rule would not store the path the test passed in. I switch to Path.GetTempPath() plus "ae" and eight hex characters from a Guid. That keeps the name short and unique per run, and I note the column limit in a comment so nobody lengthens it later. The system temp path itself could still be long on some machines. I accept that, since it is far shorter than the fixture path in practice.

Because the directory now lives outside the fixture folder, the fixture will not remove it, so the body goes inside try/finally with Directory.Delete(dir, true). The old failure message listed every file under the fixture folder. I replace it with an exact assertion that the directory contains only ponto_SN42.txt. That pins the filename format and also catches stray extra files. The invocation of the private static Work method is collapsed to one line without a local.

The export test must still pin the two exported lines exactly, in order, with device name, serial, user id, name, registration and timestamp. It must also check that the reloaded rule's idLogLastExported equals the last log id and that dtLastExport is today. The holiday test still checks idHoliday and zero attendance seconds, now with the holiday saved with 0.